The house story events component no longer compiles against the reworked domain component model: the attach-on-enable and detach-on-disable attribute types it aliases have changed names. It needs to build again, keeping its behaviour of attaching to House only and detaching on disable.

Today HouseStoryEventsComponent aliases Attach and Detach to AttachOnEnableAttribute and DetachOnDisableAttribute in DomainComponentModel. It applies them as Attach(typeof(House), inherit: false) and Detach(inherit: true). The component model has been reworked, and those types now go by the names without the Attribute suffix. Entity has also moved into DomainComponentModel, so references across the engine need updating. The aliases here no longer resolve. I will keep the Attach and Detach aliases and point them at the new names, so the attribute usage and the class summary stay readable and consistent with the league and star system components. Those components get the same treatment.

I will also pass the inherit flags positionally as false and true rather than as named arguments. That is probably needed because the constructor parameter names may have changed. I still need to check the new signatures to confirm that the first boolean after the type is still the inherit flag. Otherwise House subclasses could silently start receiving the component, or the detach could stop applying to them. A test should assert that a House gets the component when enabled and loses it when disabled, and that a subclass of House does not get it.